The splash screen code no longer builds against the current set of referenced libraries. Several type names it uses without qualification, such as the remote data access class and the unit-configuration data access classes, now resolve to more than one type or to the wrong one. The application-version check also no longer accepts the arguments in the form the splash screen passes them. I want the splash screen to compile again and keep behaving exactly as before: the same data access objects get created and swapped at startup, and the version check is still performed.

Right now the splash screen creates its remote data access with a bare `RemoteDataAccess.RemoteDataAccess(appConfig, oUser)` when `m_RDA` is null. Later, for dealers, it clears a remote unit-config access by testing `clsLineItemMaster.UnitConfigurationDataAccess` against `RemoteUnitConfigurationDataAccess` and `RemotedUnitConfigurationDataAccess`, then installs a new `LocalUnitConfigurationDataAccess`. For manufacturers it drops any local one. All of these names are unqualified and depend on using directives. With the current references they are probably ambiguous, or they bind to a different namespace than intended, so the compiler fails on them.

The cleanest fix is to spell out the namespaces: `ZALDETIA.RemoteDataAccess.RemoteDataAccess` for the data access object, and `FENMERO.UnitConfigurationDataAccess.*` for the three unit-config types. That is better than adding or removing using directives. Other names in the file may depend on those directives, and using aliases would hide which assembly each type comes from. I am leaving `LocalUnitConfigurationDataAccessConfiguration` unqualified, because it still appears to resolve cleanly. The `is` checks and the assignments keep their logic, so the dealer and manufacturer branches behave as they did.

`FENMEROApplicationVersions.CheckApplicationVersion` now takes its three trailing flags by reference rather than as out parameters, so the call switches to `ref success, ref showMessageInternal, ref showMessage`. `success` and `showMessageInternal` are already initialised to false just above the call. With `ref`, `showMessage` must also be definitely assigned before the call, and I still need to confirm that it is set earlier in the method. If it is not, it needs an initial value that matches what the old out call would have produced.

The other splash form needs the same treatment. Its `m_RDA` construction gets the same qualification, the context-menu click point becomes `System.Drawing.Point`, and the server-connection dialog type changes to `ZALDETIAThreadBox2`. That dialog is created before the work item is queued and cast in `CheckNetworkConnection`, so the two uses have to stay in step. Otherwise the `as` cast yields null. A test should confirm the project builds, that a dealer ends up with a local unit-config access after startup, and that a manufacturer ends up with none when a local one was set.